Openings that have not been inserted yet are identified in different places by comparing their status against different enums. Change detection and the openings updater should agree on which openings count as new, so that candidate sizes for them are recomputed consistently.

In change detection, the branch that treats a size as only a candidate for not-yet-inserted openings checks `item.OpeningStatus == OpeningStatus.NotInserted`. This happens in two places: around the dimension-change check and again further down. The updater decides the same thing by comparing against `default(OpeningInsertStatus)`. The status is therefore spread across more than one enum. Since the property carries a single type, these comparisons can easily drift apart. I'm aligning both call sites in this file on `OpeningType.New`. The updater will compare against `default(OpeningType)`.

I'm changing the comparison values rather than adding a conversion helper, because the status should live in one enum and not be translated between two. Other users of the old enums, including serialization of stored statuses, probably need updating too, and I still need to check them. A test should confirm that `OpeningType.New` is the default value, because the updater relies on `default` meaning "new". It should also confirm that a not-inserted opening with `OpeningSizeType.DefinedSize` still has its size recomputed before a ChangeDimension is reported.